The test classes each keep their own private copies of the same scene-building helpers: adding a named child component, an attack-type icon strip, a grade gauge, an atlas sprite, a character view with a set number of entries, and the reward item popup prefab. The copies have already drifted. The manage tests build the reward popup without the root camera that the shop tests give it, so the two suites exercise slightly different popups. I want the manage tests to build these pieces through the one shared test host, so every suite gets identical fixtures and a fix to a fixture only has to be made once.

Right now the manage tests define their own static Add, Icons, Gauge and Sprite helpers near the bottom of the class. The history test wires a LobbyCharacterView by hand with a one-entry dataList, and the mission test assembles the "ui/RewardItemUI" prefab field by field. TestHost already has Add, Child and a Gauge that, as far as I can tell, does the same thing. The social tests call TestHost.View with an entry count, so the character-view wiring has a shared form too. The manage copy of the reward popup skips rootCamera, which the shop tests set, and that gap is exactly the kind of drift duplication produces.

My plan is to move the popup, the icon strip and the atlas sprite into TestHost as public helpers beside Add and Gauge. Then I import TestHost statically here, as the enchant and shop tests do, and delete the local copies. I keep a thin local Sprite(parent) because this class holds the atlas and many call sites pass only the parent. It forwards to the two-argument shared version instead of leaving every caller to thread the atlas through. Texts stays local because only this class uses it that way. I prefer this over having each suite keep its own helpers and sync them by hand, since that is how the missing camera crept in.

With the static import, name lookup matters. The local Sprite takes one argument and the shared one takes two, but the local one hides the shared one from unqualified calls, so I call the shared one qualified as TestHost.Sprite. Unqualified Add, Gauge and Icons calls must now resolve to TestHost, and I should check that Gauge(parent) there still adds the child sprite the gauge needs. The reward popup will now carry a rootCamera, so RewardItemUI's use of it in the mission reward path needs a look to make sure it behaves with a real camera present.

No new test is needed for a fixture move. The existing history and mission tests should pass unchanged, and that confirms the view entry count, the popup parts and the gauge structure are equivalent. The other suites that switch to the same helpers act as a cross-check.